Component product categories are inconsistent. The resolver on Component assigns one set of ProductCategoryEnum names (Floor, Roof, Wall), while pricing-details display matches on others (FloorTruss, RoofTruss, WallPanel). Components need to map reliably to the floor-truss, roof-truss and wall-panel pricing labels.

Today the pricing-details switch, for ItemAndPieceType.Component, matches Component.ProductCategory against FloorTruss, RoofTruss and WallPanel, and returns the matching Resource string. The Component resolver instead assigns Floor, Roof or Wall. It picks the first attributes row it finds, in the order floor, roof, wall. Two spellings of one concept like this probably mean the enum is being consolidated. I am settling on FloorTrusses, RoofTrusses and WallPanels, which match the resource keys PricingDetails_ProductCategoryFloorTrusses, RoofTrusses and WallPanels. So I rename the case labels here and update the assignments in the resolver. Keeping aliases in the enum would hide the mismatch, so I will not do that. While in the resolver, the InverseProperty attributes should name each attributes class's own Component navigation, not the bare nameof(Component).

Any other switches, mappings or persisted values that use the old names still need checking. I also need to check whether the enum is stored by name or by number. A test should build a Component with each attributes row and assert the right pricing-details label. It should also check that a component with no attributes falls through to the break.